The temperature conversion and the timestamp code for epoch, average and tilt records carry explicit double casts that have no effect. They add noise and trigger redundant-cast warnings. Please remove them so the code reads plainly, without changing any converted temperature or any record timestamp.

ConvertTemperature divides the Int16 by 128.0. Because that literal is a double, the division already promotes to double, so wrapping the result in (double) does nothing. The three loaders that stamp EpochDataRecord, AverageDataRecord and TiltDataRecord each call starttime.AddSeconds((double)tstamp.SecondsFromInit). AddSeconds takes a double, so the cast only matters if SecondsFromInit has no implicit conversion to double. The comparison of SecondsTillEpoch with 0.0 suggests these fields are numeric. SecondsFromInit is probably an integer or floating type. I still need to confirm its declaration, because if it were decimal, dropping the cast would stop the code compiling. For int, long, float or double, the implicit conversion is exactly what the explicit cast did, including any precision loss for very large long values. So the computed time stays the same in every case.

I am only dropping the casts, not reworking the expressions. The surrounding logic, including the firstepoch flag, the offset accumulation and the config.InitTime starting point, is untouched, so the risk is nil. A test should pin ConvertTemperature at a few values, such as zero, a negative reading and the reading the doc comment gives as 25.0 degrees. It should also confirm that the first record's TimeStamp equals InitTime plus SecondsFromInit for each of the three record kinds.